The bulk CSV insert can't load Shift_JIS files: Japanese item names arrive garbled because the reader assumes a single fixed encoding. Each category should be able to state its CSV encoding in its INI (CsvEncoding=shift_jis) so files exported by Japanese systems import correctly.

The category test for bulk mode (SqlNameInsertBulk=CopyWorkPlan) only uses ASCII in its CSVs, so it can't tell what encoding the reader applies. The reader probably opens every file with one fixed encoding, likely UTF-8. Shift_JIS bytes for names like ボルト or 表示ナット（小） then decode into replacement characters. The encoding should be a per-category setting read with the other keys such as InsertProcessingMode. Sniffing the encoding is not reliable, because Shift_JIS and UTF-8 bytes overlap. Resolving the name shift_jis may require a code-page provider to be registered on some runtimes, which still needs a look.

The test should write a.csv in Shift_JIS with full-width katakana and full-width parentheses, and keep b.csv ASCII with the quoted "c, d" field. That proves the setting applies to every file and that quoting still works. The WorkFolder helper needs a way to write in Shift_JIS. The rows read back must match the original Japanese text exactly.